The UF8 per-layer helper functions and adaptors in the assigner config are built by looping over view selections (All, Main or Logic) and tagging their function and control ids with those same values. That no longer fits the project, which now describes per-surface repetition with explicit assigner regularities. The file also still imports namespaces that have been renamed or dropped. I want every per-layer helper here to repeat over the UF8 layer regularity and carry it in its ids, so that the file builds and other code can find these functions by regularity and layer.

Right now each builder in this partial class gets its layers from AssignerRegularityHelper.AllRegulars, but it passes a GroupBuilderViewEx value. BuildGlobalHelperFunctions and the keyboard-dismiss and fine-adjust loop use All. The soft key colour adapters use Main. BuildEnumToSwitchAdaptors and the string-list builder use Logic. The same view value then goes into each FunctionId, ControlId, EnumToSwitch, SoftKeyColourAdapter and SwitchBoolGenericFunction as the regularity. That mixes two ideas: which views a group builder targets, and how a function repeats across the surface. These functions are really per UF8 layer, and AssignerRegularity.PerUf8Layer says exactly that.

The cause is a wider move to explicit, per-surface regularities. In the NucleusX config, tile loops go from AssignerRegularity.Tile to PerNucleusXTile through AssignerRegularityHelper, and the view-key list becomes AllUf8ViewKeyNumbers. GroupBuilderViewEx probably cannot stand in as a regularity any more, and the namespace imports here are stale too. DisplayUtilsLib is now DisplayUtils, and Metering now sits under ControlRoomCore. UserSettingLib, Daw.Mcu and the Generic.General, Groups and GroupsParts imports no longer seem to be used. I'll correct or drop those imports and let the compiler confirm nothing else relied on them.

One option is to keep one regularity per old view, so something distinct for Main, Logic and All. The code gives no reason to do that. Every one of these loops builds per-layer UF8 switches and adaptors, and the ids only need to tell layers apart. So I'll use PerUf8Layer everywhere, both as the source of layers and as the regularity in each id. The loop variable and the id then always agree, which was already true of the old code with view values and is worth keeping.

There are behaviour points to check. The colour adapters named "Uf8SoftKeyColourAdapter" were built only for Main's regulars. If PerUf8Layer covers more layers than Main did, more adapters get built. That is probably what we want for a per-layer colour, but I should confirm it. m_layerOptionIsNoneFunctionIds and m_layerOptionIsCubaseMcuFunctionIds are indexed directly by the layer number. Their size therefore has to cover every PerUf8Layer regular, and it needs a look wherever they are allocated. Also, every id built here changes its regularity part, so anything that finds these functions by name, regularity and layer must use PerUf8Layer too. That includes "KeyboardIdDismiss", "EncoderFineAdjust", "LayerOptionSelection" and "CurrentLayerLayerOption", plus the momentary and press-hold wrappers keyed off them.

I'll search the rest of the project for places that build the same ids with a GroupBuilderViewEx value and update them. The UI and tile adaptors that resolve the layer-option switches probably do this. The string list from the method near the end also feeds consumers that expect particular names. Its content depends on the layer set and LayerOptionEx.AllValidDawBasedLayerOptions, so I should check it still matches what callers load.

A test should pin down a few things. Each builder creates one function per PerUf8Layer regular, and each created id carries PerUf8Layer and the layer from its loop. The none and Cubase MCU lookups return a valid NetworkFunctionId for every layer. The view-key adapters come out as exactly three per layer with suffixes 1 to 3. Looking up "KeyboardIdDismiss" or "EncoderFineAdjust" by PerUf8Layer and a layer number should find the registered function.